Several version-to-type tables for customs documents, including the header and header-V2 tables, the goods declaration correction table and the customs value declaration table, only compile when ALBMODEL_ALL_DOCS is defined. The guard comment says the document class is not built yet. In the default build these tables therefore do not exist at all, even though most of their entries point at model types that are available. The default build should include these tables, listing only the versions whose model types actually compile. Versions without a buildable type should simply find no entry.

Right now each of these GetDocTypeCache methods in LorvaVelCustomsDocs sits inside an ALBMODEL_ALL_DOCS block. The block comment says the document class is not built yet and points at AlbModel.csproj. The same pattern appears in sibling partial files: the transit declaration, customs control unified doc, ECommerce declaration, STZ_NotifViolation and refusal-transfer tables, plus the CPC presented-doc details table in AlbModelCustomsDocs. Without the symbol, whole tables disappear from the build, not just the entries whose types are missing. That is too coarse. The header table, for example, still has valid entries from 5.14.0 through 5.26.0.

I plan to drop the conditional blocks around these methods so they always compile. I'll then remove only the TryAdd calls whose target types probably are not part of the default build:
- Header table: 5.14.3, 5.14.5 and 5.15.0.
- Header-V2 table: 5.14.3 and 5.14.5. Its 5.15.0 entry stays.
- Correction table: the v1_0_0 and v1_0_1 entries for 5.14.0 through 5.14.5, and the v1_2_0 entries for 5.17.0 through 5.19.0.
- Customs value table: 5.15.0 and 5.21.0 through 5.26.0.

Some sibling tables end up with no entries at all but still compile and return an empty dictionary. I need to confirm each removed type really fails to resolve without the symbol, and that each kept one resolves.

The alternative the code suggests is to define ALBMODEL_ALL_DOCS, or to split the entries into per-line conditional blocks. Defining the symbol would pull in every guarded document class, and the guard comment suggests those are not ready. Per-line blocks would keep the removed mappings recoverable, but they would scatter preprocessor noise through dozens of tables. Trimming the entries keeps each table honest about what the build can actually deliver. The cost is that restoring a version later means re-adding its line. Some guarded blocks further down the files stay as they are, because their document classes are still out of the build.

The main edge case is lookups that now miss. A request for header types at 5.14.3 or 5.15.0, or for customs value types at 5.21.0 and later, returns no entry where the guarded build used to return a type. The correction table's summary already warns that callers must handle misses from 5.22.0 on. The same handling now has to cover gaps at the start and in the middle of ranges, such as 5.14.0 through 5.14.5 and 5.17.0 through 5.19.0 for corrections. Callers probably already treat a miss as "unsupported", but that needs a look. Version keys remain three-part, so how keys are built does not change.

Several doc comments will no longer match their tables:
- The header-V2 summary says both header tables switch types at the same points, which stops being true at 5.15.0.
- The correction table's inline note about v1_0_0 and v1_0_1 now describes entries that are gone.
- The customs value summary promises one type for 5.22.0 through 5.26.0.
- Among the sibling tables, the transit declaration, STZ_NotifViolation and refusal-transfer comments describe entries that no longer exist, and so does the CPC comment about 5.21.0.

These comments should be reworded or trimmed so the next maintainer is not misled. I also want to check where these methods are called. If their call sites were guarded too, those guards probably need to go for the tables to be reachable.

A test should build without ALBMODEL_ALL_DOCS and call each of these caches. It should assert three things. Retained versions map to the expected types, for example header 5.16.0 to EDocHeaderType_129 and customs value 5.20.0 to CustomsValueDeclarationType_184. Removed versions such as correction 5.17.0 and customs value 5.22.0 find no entry. The emptied tables return an empty dictionary rather than throwing.